When a leader disbands an alliance, the second confirmation dialog, "Leader_Disband_Alliance_Confirm", stays on screen after Accept is pressed. The disband request goes out, but the popup lingers, and Accept might be pressed again. After the second Accept, the dialog should close, and the server should get exactly one DisbandAlliance call.

The disband flow shows a YesNoDialogPopUp twice. The first one is an initial prompt. Accepting it opens a second YesNoDialogPopUp whose InfoText is "Leader_Disband_Alliance_Confirm". Accepting that one should send DisbandAlliance and dismiss the popup. Today the request is issued, but the second popup apparently survives. My guess is that the accept handler for the second dialog sends the call without closing its own popup, or that closing it races with the first dialog's teardown, because both share the same prefab name. I still need to look at the management tab's disband handler to confirm which it is, and then close the second dialog explicitly when it is accepted.

The test should reproduce the real path: open the alliance, switch to the management tab, and tap DisbandAlliance. Then accept the first dialog and wait until the confirm text appears before accepting again. After that, the test should check that a DisbandAlliance call was made, and that the popup is gone within the frame budget. Asserting that only one DisbandAlliance call went out guards against a double-send from a lingering popup.